The camera handler's AI feature calls, both reading a feature's state and switching it, need to work against the native AI camera settings library and its result codes. Today the handler checks for success under a name that no longer matches the result enumeration, so it breaks the build. HDR, auto framing, background blur and face-follow AE cannot be queried or toggled until it is fixed.

The handler calls AICameraSettings.HPFI_GetCameraAIStatus and HPFI_SetCameraAIProperty with a null device path, which means the first AI camera found. The get path checks whether the result equals the success member of CameraAIFeatureResult before it uses the returned state. The existing comment notes that the caller's false can mean either that the feature is off or that the query failed. The set path sets retValue to false and logs the HPFI result when the result is anything other than success. Both checks still use the member name HPFI_SUCCESS. The enumeration probably now names its members with the native library's result prefix, so that name no longer resolves.

I will point both checks at the renamed success member. I will not keep an old alias in the enum, because two names for one value would blur which one is canonical. I will not compare against a raw integer either, because that would hide the meaning. Everything else should behave as before. Any other uses of the old name in the project still need a look. A test should pin down two things: the get path reports the state only when the result is success, and the set path returns false and logs on any non-success result.